UGC blocks built from non-square sprites get the wrong collision shape. The polygon collider is meant to be rescaled onto the unit quad, but its vertical extent comes out wrong whenever the sprite's height differs from its width. Colliders should match the sprite's shape for any aspect ratio.

In the loop over each path of polygonCollider2D, every point is currently divided as a whole vector by sprite.bounds.size.x. That maps x onto the unit quad correctly, but y also gets divided by the width. For a sprite that is taller or wider than it is square, the vertical coordinates land off the quad and the collider ends up squashed or stretched. Square sprites are unaffected because width and height are equal, which is probably why this went unnoticed.

The fix is to normalize each axis on its own: x by sprite.bounds.size.x and y by sprite.bounds.size.y. The per-point loop and the SetPath call stay as they are. A zero-height sprite would divide by zero, but that case already exists for the width. A test should use a non-square sprite, for example 2 by 4 units, and check that a corner path point maps to the matching corner of the unit quad on both axes.